The exact-type guards at the start of the generated protobuf Write methods for TrickParam, TrickParam_1 through TrickParam_5 and TrickState are noisy. Each wraps the instance in a redundant cast to object twice, once in the comparison and once when passing the actual type to ThrowUnexpectedSubtype. This makes the serializer harder to read and review, and it no longer matches the simpler guard style being adopted in the other serializer files. The guards should read plainly while behaving exactly as before: an exact instance serializes as today, and a subclass instance is still rejected with the same error.

Every Write method here opens with the same guard. It compares ((object)obj).GetType() with typeof of the declared message type and, on a mismatch, calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType() again. After that the method writes the body: the parent part as nested field 1 when not null, the buffId or effect lists, and so on. The guard exists because these writers emit no subtype header, so a subclass would lose its extra members without any error. The other serializer files state this in their comments.

The cast to object does nothing useful. The parameter is already typed as the message class, GetType is the non-virtual method on object, and a cast from a reference type to object is only a reference conversion. It adds no boxing and changes no dispatch. It just makes a one-line check hard to scan, and it appears twice in each of the seven methods. The other serializer files in this set of changes are moving to the plain form obj.GetType() != typeof(T). Some of them also cast both sides to object to force a reference comparison. This file should match.

The plan is to strip the cast in both places and leave everything else alone. Here the comparison itself was never wrapped in object casts, so != already resolves to the Type inequality operator, and that stays the same. Only the receiver of GetType changes, so the runtime behaviour is identical. I am not trying to relax the guard into an IsAssignableFrom or "is" check, even though that would read just as shortly. Accepting subclasses would bring back the silent truncation the guard exists to prevent. I am also not adding a shared helper for the guard. That would touch generated-style code across many files for little gain, and each method would still need its own typeof.

The main edge case is member hiding. If any of these message types declared its own GetType with the new modifier, the cast would have been what routed the call to object.GetType, and removing it would quietly call the hidden member. I need to check that TrickParam, TrickParam_1 to TrickParam_5 and TrickState declare no such member. They are probably plain data classes, but this is the one way the edit could change behaviour. The second case is a null obj. It throws NullReferenceException from GetType before and after, so nothing changes there. These types are probably classes rather than structs, which matters because a struct would have been boxed by the cast. Either way the new form cannot call a different GetType unless one is hidden.

Nothing else in this file needs to change. The field writing, null checks and parent handling below each guard stay as they are. The same cleanup is being applied in the other serializer files, where some also drop the object casts on the comparison itself, turning a reference comparison into the Type operator. For runtime Type objects that gives the same result. Any remaining Write methods elsewhere that still use the old form probably should be brought in line too, and that still needs a look.

A test should pin down two things for at least one of these types, ideally TrickParam and TrickState, since they carry parent parts. First, serializing an exact instance produces the same bytes as before and round-trips through the matching read. Second, serializing a subclass instance still ends in the unexpected-subtype error naming both the expected and the actual type.